The search through the log for a time range fails with an index-out-of-range error when a read block holds no records at all. An empty block should be handled like a block with no event of a valid time, so the search stops cleanly instead of crashing.

Inside the `while (!goToBottom && (la + 1) < lb)` loop, the scan for the first `EventData` whose `TestTime()` passes runs only while `la < data.Count-1`. It then re-tests `data[la]` to decide whether to break. For a non-empty block this works: the scan stops on the last index and the re-test catches the case where even that record is unsuitable. For an empty `data`, though, `data.Count-1` is -1, the loop never runs, and the re-test reads `data[0]`, which throws.

I will let the scan run to `la < data.Count` and break when `la == data.Count`. Reaching the end then means "nothing found" in every case, including an empty block, and the duplicated type-and-time test goes away. A non-empty block behaves the same as before, whether the valid record is in the middle, at the last index, or missing. Tests should cover three blocks: an empty one, one with no valid-time `EventData`, and one whose only valid record is the last.